The OTP page's hidden static entry and its handler have vague names, `tmpText` and `TextChangedEvent`. They say nothing about what the entry is for: it is the channel through which static code hands a received one-time code to the page. Maintainers reading `SetOTPStr` or the spinner logic have to trace the code to learn this. The wanted outcome is clearer names that state the purpose, with the comments updated to match and no change in behaviour.

Today the page keeps a public static `Entry` called `tmpText`. The constructor replaces it with a new instance and subscribes `TextChangedEvent` to its `TextChanged`. `SetOTPStr` writes the incoming code into that entry. The handler then copies the text into `txtOTP` and hides and stops `waitCycle`. The doc comments already explain this flow, but the names fight with it. "tmpText" reads like scratch storage, and "TextChangedEvent" sounds like an event rather than a handler. That matters most in the comment near the send path, which says the spinner stops in that handler.

I'll rename the field to `receivedOTPEntry` and the handler to `OnReceivedOTPChanged`, matching the usual On-prefix style for handlers. I'll also update every mention in comments, including the SetOTPStr summary and the spinner note after a successful send. I'm keeping the mechanism itself, a static field the constructor overwrites, even though the summary notes that only the latest page receives codes. Reworking that into a proper event or messaging pattern is a separate behavioural change, and this task is naming only. `otpRecvStr` stays as it is.

`tmpText` is public, so other code in the project may reference it, perhaps an SMS receiver. It probably goes through `SetOTPStr`, but I still need to search the whole solution before renaming. Any XAML or platform project that touches `tmpText` would break. A test, if one exists, should only confirm that calling `SetOTPStr` still fills `txtOTP` and hides the spinner.